The web page receives an inverted offline flag: when the app is online the page is told it is offline, and when it is offline it is told it is online. The page should get the true connection state. Separately, the logged-in user's name should reach the main window's login info once login data is loaded.

Right now the code checks OfflineManager.GetInstance().IsOnline() and, when that returns true, calls $.DotNet.setOffline(true). The else branch sends false. So the two branches are swapped. The page shows offline behaviour while connected and online behaviour while disconnected. The fix is to swap the arguments: online sends setOffline(false), and otherwise setOffline(true). The forced-offline call just above, setForceOffline(true), and the setOfflineLogin handling below stay as they are.

In the other method, loginDto is deserialized from the server string, but nothing passes the user name on. I plan to call ((MainWindow)this).UserLoginInfo.setLoginInfo(loginDto.loginUserName) right after deserialization. The cast assumes this base class is always a MainWindow at that point, which I still need to confirm. A null loginUserName probably needs checking too. Tests should pin the flag value for both the online and the offline state, and that the user name gets set after login data loads.